Two crashes in the online game manager need fixing. Leaving the game scene throws a null reference when nothing has subscribed to the scene-dismissed event. Parsing leaderboard JSON throws when the parsed array comes back null. Both paths should skip quietly and not crash the game.

When the current scene is Scene.GameScene, the dismissal switch invokes SceneDismissed directly. If no listener is attached, the delegate is null and the call throws. In the leaderboard parsing method, JsonMapper.ToObject returns leaderBoardJsonDataArray. The very next line reads its Length to size leaderboardDatas, before the existing null check runs. So the check can never protect anything: a null result throws first.

For the event, I'll guard the invocation with a null test. That matches the style of this Unity code and doesn't change how listeners are hooked up. For the leaderboard, I'll move the allocation of leaderboardDatas inside the null-check block, so Length is only read on a non-null array. That narrows the array's scope. Any code after the loop that uses leaderboardDatas, such as returning it or passing it to a callback, still needs a look, because it must now live inside the block or handle the null case. Tests should cover dismissing GameScene with no subscribers and parsing JSON that yields a null array.